Types used by the Intellispec code are split between two namespaces, Misc.Jalronex and Misc.Intellispec. That forces extra imports and fully qualified names everywhere. Everything should live in the single Misc.Intellispec namespace, with every reference updated so the project still builds and behaves the same.

This file already declares namespace Misc.Intellispec but imports Misc.Jalronex. At its end it also defines InvalidImageDisplaySettings, a small immutable holder with IsBackgroundDisplayed, IsTextDisplayed and BackgroundColor. Once the Jalronex types move into Misc.Intellispec, the import here only needs to point at Misc.Intellispec. That is redundant inside the same namespace but harmless. The real risk is a duplicate type: if another file in the merged namespace also defines InvalidImageDisplaySettings, the build will probably fail. So this file should stop defining it, and the single remaining definition should own it. I still need to check that exactly one definition is left, with the same constructor signature and properties.

The rename reaches well beyond this file. Fully qualified uses like Misc.Jalronex.DebugOut.TraceLine, CurrentLanguageSettings and the Marshal.SizeOf(typeof(...)) call must be rewritten. So must sub-namespaces such as ColorSchemes, and any leftover Jalronex imports. The main check is a clean build with no remaining Misc.Jalronex references. A test should pin down that InvalidImageDisplaySettings is still built with its three values and reads them back unchanged.